The staff rotation code in the server work management class is hard to read and easy to misuse. The helper that builds a role's staff list accepts any object and casts it to a work role internally, so a wrong argument only fails at runtime. It also carries an unusual prefixed name. In the next-staff lookup, a local variable shares its type's name, and the string builder has a name that says nothing about what it collects. I want these cleaned up so the intent is clear and the compiler catches type mistakes. Behaviour must stay exactly the same.

Right now `m_ConvertRoleStaff` takes `object role` and casts it to `base_server_work_role` in two places: once to read `pk` for `RulesManager.Instance.GetRoleUserModelList`, and once to read `i_enable_clockin` when setting `IsVerificationClockIn`. Every caller I can find already passes a `base_server_work_role`. One passes `role` from the roster-type check, and two pass `item` in the loop that branches on `item.i_roster_type`. Nothing gains from the `object` parameter. It only delays a wrong-type mistake until an `InvalidCastException` at runtime, and it clutters the body with casts.

I'll make the parameter strongly typed as `base_server_work_role` and remove the casts. I'll also drop the `m_` prefix, since that prefix usually marks a field, not a private static method. The result is `ConvertRoleStaff`. It stays private and static, so only the call sites in this class need updating. That means the three calls above, which I'll rename. I considered leaving the parameter as `object` and adding a safe `as` cast with a null check. That would quietly change behaviour for a bad argument and still hide the mistake from the compiler. Fixing the signature is the honest option. I'll still search the project for other uses of the old name, in case reflection or a partial class refers to it. The method is private, so that's unlikely, but worth confirming.

In `GetNextStaffEmp`, the local `ServerStaffWorkModel ServerStaffWorkModel` shadows its own type name. That compiles, but it reads badly, especially in lines like `ServerStaffWorkModel = item`. I'll rename it to `nextStaff`, which says what it holds: the staff member chosen to take the next call, or null. The `StringBuilder` called `Special` collects the `staff_pk` values of every entry that gets walked and pushed back by `staffCount`, including the one that is picked. So `passedStaffPks` is the accurate name. I'll keep it as it is, even though it's only appended to, because removing it isn't part of a rename.

The rename has to reach every reference: the early returns when the service item or role is missing, the two assignments in the status checks, the `changeIndex--` check when nobody qualifies, the write-back check, and the final return. If any one is missed the code won't compile, so the compiler enforces this. The rotation logic stays unchanged. That covers the `staffCount` push-back, the `EmpStatus` 2/4/5 checks, and the clock-in branch that only accepts status 5.

There are no real edge cases in behaviour, since no logic changes. The one point to check is null handling. Before, a null `role` passed as `object` would have failed on the cast's member access. Now it fails on `role.pk` in the same way. In practice the callers have already checked `role` or iterate non-null items, so it makes no difference.

For tests, the existing behaviour should be pinned before and after. For a role with `i_roster_type == 0`, the built list should contain the role's users with `ClockIndex` starting at 1 and `IsVerificationClockIn` following `i_enable_clockin`. Order is shuffled, so the test should compare membership, not sequence. For `GetNextStaffEmp`, a fixed roster with known statuses should return the same staff member, shift `ClockIndex` values the same way, and return null for a missing service item or role.